The UI test classes each carry private copies of the same helpers. These helpers insert a professor with his faculty data, open the program on that professor through the search dialog, switch to a tab by its caption, click a link label, and pick a combo entry by its text. DatosParticularesTests and FormularioTests hold nearly identical versions that have already drifted apart. The shared harness has its own professor-insert with different defaults. I want a single shared set that every test class uses, so that the next UI test doesn't copy them a third time and a fix lands in one place.

Today DatosParticularesTests defines five private statics besides Texto. Profesor inserts into Profesores, including an abreviatura of 'DRA.', and into ProfesoresDatosFacultad. AbreEnProfesor answers the FormBuscaProfesores dialog with the rpe and waits for RPE_PROFESOR. Pestana selects a tab page by its text and pumps messages. ClicLiga takes the form and a field name and calls LinkLabel's non-public OnLinkClicked. Elige selects a combo item with FindStringExact. FormularioTests has near copies of the same helpers. Its Profesor omits abreviatura, and its ClicLiga takes the LinkLabel itself. The harness already has a public NuevoProfesor, but it inserts sex 'M', zero hours and subentity '000', so the test classes avoided it.

I'll move AbreEnProfesor, Pestana, ClicLiga and Elige into Harness as public statics, with their bodies unchanged apart from dropping the "Harness." prefix. For ClicLiga I'll use the FormularioTests signature, which takes a LinkLabel. It's the more general of the two, since the caller may already hold the control. In DatosParticularesTests that means the two foto-link calls wrap the label lookup in Harness.Campo<LinkLabel>. Elige takes object, as in FormularioTests, so it also works on dialogs and not only on FormSIAA_Profesores.

The professor insert is the subtle part. I'll extend Harness.NuevoProfesor instead of adding another insert beside it. It picks up the values these tests relied on: 'F', 20 and 20 hours, '001', and materno defaulting to 'RUIZ'. It also gets an optional abreviatura parameter defaulting to null. Only CreaYModificaLosDatosParticulares passes abreviatura: "DRA.". The other tests here, and the FormularioTests ones, never inserted an abreviatura, so null keeps them as they were. The faculty row in NuevoProfesor also sets fecha_ingreso to GETDATE(), which the private copies didn't. I'll keep that. It is probably harmless for these tests, but it's worth noting.

Any existing callers of NuevoProfesor that relied on 'M', zero hours, subentity '000' or materno 'LOPEZ' now get different data. I need to check them for assertions on those columns, such as sex, hours, subentity or the full name with LOPEZ. If one asserts them, it should pass the value explicitly or be updated. Only materno is a parameter, though. Sex, hours and subentity are fixed inside the insert, so a caller can't override them.

Harness will need the usings the moved code uses: System.Linq for Cast and ToList, System.Reflection for BindingFlags, and System.Windows.Forms. It may already have some of them. Once the helpers are gone, the test files may be left with unused usings. That's cosmetic, but I'll tidy them if that's easy. The one private helper left in DatosParticularesTests is Texto, which stays local because it's only a convenience there.

The existing tests are the check. Creating and modifying the datos particulares, updating and removing the photo, the current permission panel, the academic studies with their documents, and the cuerpos académicos all run through the shared helpers. They should pass with the same assertions as before, so the data they start from must stay equivalent. In particular, the datos particulares test should still start with the professor's abreviatura set to DRA. Rerunning FormularioTests confirms the merged ClicLiga and Elige behave the same there.